The delete test for the base-data lists leaves the second sample plot it creates in the database. Leftover rows can break later runs or other tests that count or look up by name. The test should still check that exactly one such row remains, then remove it.

At the end of the test, the code deletes the row for `name` twice. The first call is expected to return Code 1 and the repeat call Code -1. It then confirms the list filtered by `name` has total 0 and the one filtered by `other` has total 1, and stops there. So the `other` row is never cleaned up. A rerun would probably see that row plus a fresh one, and other tests could trip over it too.

Rather than keeping the total assertion and adding a separate lookup, I'll read the `rows` array for `other` and take `.Single()`. That still fails unless exactly one row comes back, so the check on what remains survives. It also hands me that row's id through `idField`, which I pass to the same `op` endpoint to delete it. The `(string)` cast on the id token should be fine for a string value and probably also for a numeric one. I'm not asserting on this cleanup call's Code, since its only job is to leave the database as it was found.